The image window can only be opened for a volume slice viewer, so a DICOM viewer that already holds a finished bitmap has no way to display it. I want to be able to open that bitmap under a given title, in a fixed-size window that matches the image.

Right now ImageForm is built only around a VolumeSliceViewer. OnPaint always draws viewer.bmp at its own width and height, and the comment there notes that zoom is applied when the bitmap is built, not at paint time. A caller that has a plain Bitmap, such as DICOM_Viewer, has nothing to pass in. Faking a viewer just to carry a bitmap would be awkward. So I'll add a second constructor that takes the bitmap and a title. It stores the bitmap in a new image field, uses a FixedSingle border, and sizes the client area to the bitmap.

OnPaint then picks viewer.bmp when a viewer exists and the stored image otherwise. The new constructor doesn't set up the zoom buttons, so any handler that touches viewer probably needs a null check, and that still needs a look. Tests should check that a bitmap-only form paints without error and that its client size equals the bitmap size.